The chart's right-click context menu code doesn't fit the chart UI object it works with. It uses one member as the mouse position, as the object to hit-test, and as the chart passed to the command filter, and it shows the menu on a container rather than the chart. The context menu should open at the mouse position over the chart. It should offer the commands valid for the chart element under the cursor. It should reuse the chart UI's own menu, so right-click editing works as designed.

Today the menu code leans on `ChartUI.MouseLocation` for everything. `GetMenu()` and `ShowContextMenu` read its X and Y as the cursor point. `GetMenu(Point)` calls `MouseLocation.HitTest` to fill `hitTestResult`. `BuildMenu` hands `MouseLocation` to `CommandVisibilityFilter.CreateValidStates`, whose first parameter is a `Chart`. No single member can sensibly be both a mouse point and the chart. The menu is also shown on `ChartUI.Container`, so the point may be read in a different client space from the one the hit test uses.

I split those roles. The cursor point comes from the stored mouse event arguments (`ChartUI.MouseEventArgs.X/Y`). Hit testing and the filter both use the chart returned by `ChartUI.GetChart()`. The menu is shown on that same chart control, so the position, the hit test and the display all share one coordinate space. The menu instance comes from `ChartUI.GetContextMenu()` rather than a `ContextMenu` property. `ReleaseContextMenu` still runs first, so the menu is cleared before it is rebuilt. I keep `BuildMenu` reading `GetHitTestResult()`, so the filter sees what `GetMenu(Point)` just stored. The member names on `ChartUI` need checking against the other files that change with this one.

Edge cases: when nothing is hit, `CreateValidStates` gets a null `Object` and `FromElement` returns null. The filter probably has to fall back to chart-level commands, and that path needs a look. The stored mouse event args could be unset if `GetMenu()` runs before any mouse event, which also needs a look. A test should right-click over a series, a chart area, a legend and empty space. It should check that the menu appears at the click point on the chart, that `hitTestResult` matches the element clicked, and that only the matching commands are visible.